The disassembly listing of vector instructions is meant to line up in columns, but it does not. The operands are never padded to a fixed width, so each comment starts wherever the operands happen to end. That makes long listings hard to read and compare.

In ToString, both branches (LABS/VCTR with two words, and all other instructions with one) try to pad the operands to a width of 10 with "{3:10}" or "{2:10}". After the colon, "10" is a format string, not a width. OperandsToString is probably a string, and a string ignores format strings, so nothing is padded. I need the alignment component instead. A negative alignment of 10 pads the operands on the right, so they stay left-aligned and the comment starts in the same column when the operands are shorter. The word columns already use X4 correctly, and the two branches already use different spacing after the words, so I leave both alone.

Operands longer than 10 characters are not cut off. They still push the comment to the right, which is better than losing text. I am not padding Operator, so the operands only line up if the mnemonics all have the same length. That still needs a look. A test should format one instruction of each kind with short operands and check that the comment begins at the expected column in both.